In FlowersManager, the code that builds each flower's rotated square quad uses locals named `x` and `y` for its two edge vectors. Next to `.x`/`.y` component access and `flower.pos.x`, this reads confusingly. I want clearer names, with the flowers rendering exactly as they do now.

The loop builds each flower quad from a center at `flower.pos` and `offsetZ`. It takes a vector `x = (cos angle, sin angle, 0) * square_size` and a perpendicular `y = (-x.y, x.x, 0)` of the same length. It then sets the four verts at center − x + y, center − x − y, center + x + y and center + x − y. Expressions like `new Vector3(-x.y, x.x, 0)` make a reader untangle which x is the local vector and which is a component. With `flower.pos.x` a few lines up, it is easy to misread. I'll rename the two vectors to `vx` and `vy` and update the comment. I won't rewrite the math, for example as a Quaternion rotation, because that risks small numeric and ordering changes for no gain.

The vertex order has to stay exactly the same, since the triangle indices and the two-frame UV layout that follows depend on it. I also need to check the rest of the method for any later use of the old `x` or `y` locals. A test should fix the four vertex positions for a known angle and `square_size`. At angle 0 the quad should be an axis-aligned square extending `square_size` from the center on each side, and the results should match the current output for other angles.